The professional-service status values are spelled differently across the app. One view model uses upper-case names such as COMPLETE, RECEIVED and EXTERNAL_ERROR. The filter dialog and the status colour converters use Completed and InitialRequested. The request-type values also vary, for example Ej, Revision and Questions. These spellings do not refer to one shared definition, so the code does not build cleanly and is hard to read. I want every screen to use one consistent set of status and type names. Visible behaviour must stay the same: duplicate, resend, revise and copy visibility, badge widths and status translations.

This view model works out several things from the request's status. It shows Duplicate for every EJ request, and for curtain-wall requests only when they are COMPLETE or RECEIVED. Resend is shown only for EXTERNAL_ERROR requests of the EJ, curtain wall or LBS types. Revise needs a completed request that can be duplicated and whose project is null or still in editing. Copy is always allowed for a completed EJ request. Any other completed request can never be copied. An unfinished request can be copied only while its project is null or in editing. The same status also drives a switch that picks the badge width, with some widths larger for Italian, and another switch that picks the translation key. All of these use the upper-case members of enProfessionalServiceStatus.

The problem is naming, not logic. The same states appear elsewhere under other names. The filter dialog uses Completed and InitialRequested. The colour converters use Completed next to Draft, InfoNeeded and Initial. The wizard uses Ej, Revision, Questions, Endo_Shield and Steel_Protection. These cannot all point at one enum. I want a single status enum and a single type enum that everyone shares. The PascalCase style is already the common one in the converters and filters, so I will use it: Draft, Initial, InitialRequest, Received, InProgress, InfoNeeded, Complete, Cancelled, Archived, ExternalError. The type enum gets EJ, RevisionEJ, Question, CalculationService, CurtainWall and LBS. In this file that means renaming every status reference. The type references here already use EJ, CurtainWall and LBS, so they stay as they are.

I also considered keeping the old spellings as aliases inside the enum, for example COMPLETE equal to Complete. That would avoid touching call sites, but it fails here. Two case labels with the same constant value do not compile in a C# switch, and the width and translation switches would end up with duplicate labels if old and new names were mixed. The status-colour dictionaries are keyed by status, so duplicate keys would throw when the converter is created. Renaming the call sites is the cleaner fix.

One edge case is that NOT_ASSIGNED and REVIEW_NEEDED keep their upper-case names in the unified enum. The width switch still refers to them that way and needs no change. The conditions and numbers in this file must keep exactly their current meaning. That covers the 0.2, 0.14, 0.16 and similar widths, the Italian branches, and translation keys such as "ej.state.External Error", which have to stay the same.

Integer values are a bigger concern. The filter dialog casts status to int and compares it with InputFilters.Item3, so member order now carries meaning. Any place that saves status as a number, or builds the filter lists from numbers, needs a look against the new order. The enum is described as mapped from the server's "state" text. If that mapping uses the member names, renaming COMPLETE to Complete or IN_PROGRESS to InProgress could change how it parses, so the mapping code probably needs checking too. The other renamed call sites also have to be updated for the build to pass: the filter dialog, both colour converters and the wizard's control map, including EndoShield and SteelProtection.

Tests should fix the visibility rules so they cannot drift. Duplicate should be true for EJ in any status, and for curtain wall only in Complete or Received. Resend should be true only for ExternalError on EJ, CurtainWall or LBS. Revise and Copy should respond correctly to a null project versus one in editing. I would also check the badge width for each status in Italian and in another language, and the translation key returned for each status. A test on the integer values used by the filter dialog would catch any accidental reordering.